The count of sites with a given global event type is wrong. When every event at a site is Normal, the site's type stays at its default of Alarm, so the count reports it as an Alarm site even though nothing is active. A separate problem is in the connection-handling path, which fires events with the site list lock released. It can then write a stale site object back at an index that may have shifted in the meantime. Both should report and store correct site state.

In the branch where all events at a site are Normal, globalEventStatus is set to Normal but globalEventType keeps its default of Alarm. The existing comment already says GetNumOfSiteWithEventType counts such a site as an Alarm site. I could give globalEventType a "none" value, but that would change what the field means for every other reader. The narrower fix is in GetNumOfSiteWithEventType: count a site only when its type matches and its globalEventStatus is not Normal. I'll update the comment at the assignment so it describes the new rule. A test should check that a site whose events are all Normal is not counted under Alarm, and that a site with an active Alarm still is.

In the connection path, Monitor.Exit releases m_lockReadWriteSiteInfoList around each event so subscribers can call back in. While it is released, m_siteInfoList can change, so siteObj and i may both be stale. The code after the loop still writes siteObj back at i. After the lock is taken again, I'll look up i again with FindIndex on connectionInfo.siteID and reload siteObj from the list. If the site has disappeared, i is negative and I break out, rather than indexing with it. It still needs a look whether the code after the loop also guards a negative i. A test could remove or reorder sites inside a subscriber and check that the update lands on the right site.